In the tank-height ratio calculation, the local variable holding the tank height is named as if it were in feet. It actually holds the height in inches, because it is multiplied by 12. A comment exists only to warn readers that the name is wrong. This is a trap for anyone reading or changing the ratio logic, since it looks like inches are being divided by feet. The name should say what the value really is, the apology comment should go, and behaviour should not change.

Right now the method gets the associated `TankType` through `IFinder` and checks that `HeightInFeet` is positive. It then stores `HeightInFeet * 12` in a local called `heightFeet`. That local is the divisor for the opening color-cut and tank-height readings, the closing tank-height reading, and the closing color-cut reading. All of those readings are in inches, so the arithmetic is correct. The only problem is the name, and a two-line comment has to explain that "despite the name" the value is in inches. A reader who skips the comment sees what looks like a unit mismatch. Someone might "fix" it by removing the `* 12`, which would make every ratio twelve times too large.

The simplest honest fix is to rename the local to `heightInches` and cut the comment down to one line saying it is the height in inches, matching the gauge readings. I could instead divide by `HeightInFeet` and convert each reading to feet, but that means touching more expressions for no gain. Renaming keeps the numbers identical. The `?? 0` fallback for null readings and the `ClosingTankHeightInches != null` guard stay as they are.

I need to update every use of the local, including the `ClosingColorCutHeightInches` division further down in the else branch. A stale reference there would not compile, so the compiler catches any I miss. Since nothing changes at runtime, existing ratio tests should pass unchanged. A useful test would pin a known tank height and reading, for example a 10-foot tank with a 60-inch opening reading giving a 0.5 ratio. That guards against the inches/feet confusion coming back.